When the district's average paddy yield per hectare is zero or missing, the actual-rakba check on paddy purchase forms allows a limit of zero and rejects every positive sale. It should fall back to the common minimum yield per hectare, as the other rakba check already does, so these farmers can still sell.

Right now the check multiplies txtTotalRakbaofPaddy by the raw value of DataAccess.Common.getNumber(GlobalValue.getAVGPaddy), rounds the result to two places, and compares it with the rounded sum of the Mota, Patla and Sarna quantities. The comment says plainly that there is no fallback. So when the configured average is zero, which probably includes an empty value that getNumber returns as zero, the limit comes out as 0 and any purchase above zero fails. The neighbouring comparePaddySellingWithRakba logic already switches to CommonTasks.minAvgPaddyPerHectare in that case. The two checks disagree, and the stricter one blocks the form.

I'll reuse the same inline ternary pattern so both checks read the same way, and I'll update the comment. The same method appears in several sibling forms, some reading iniSocObj.avgPaddyPerHectare, and each needs the same fallback. A test should cover a zero average: the limit should equal rakba times the minimum, and the two-decimal rounding should stay the same. A nonzero average should behave as it does today.